Two test suites each define their own private helper for generating random test data, and the two copies have drifted apart. The one used by the FTP tests puts a line feed and a carriage return at the start of the data, so any text-mode transfer that rewrites line endings would break the byte-for-byte comparison. The other suite's copy fills the buffer with plain random bytes and never gets that guarantee. I want one shared way to make this data, with the line-ending bytes in place, so that every transfer test catches line-ending corruption the same way.

Right now the FTP test class has a static Bytes(n, seed) that fills an array from new Random(seed) and then overwrites data[0] with '\n' and data[1] with '\r'. The other test class, which runs its upload and download theories with and without compression, has its own Bytes(n, seed) that does the same fill but skips the overwrite. Both suites check transferred files against these arrays. In the second suite that check depends on random chance to include a CR or LF pair, so a text-mode transfer bug could slip past it. The fact that the two copies differ is itself the risk: whoever adds the next suite has to pick one, and may pick the weaker one.

The fix is to move the stronger version into TestUtil, which already holds shared helpers such as Sh and FreePort, and to have every caller use TestUtil.Bytes. I'll give it a doc comment saying why the first two bytes are fixed, so nobody later "simplifies" them away. I could keep the local copies and just add the two lines to the second one, but that leaves the duplication that caused the drift. TestUtil needs System in scope for Random. That is probably already true, but I should check it.

The call sites keep their sizes and seeds, so the FTP suite's data stays byte-for-byte the same. The other suite's data changes only in its first two bytes. Its assertions compare against the same array it wrote, so they should still hold, unless that path really does mangle line endings. If it does, the test is doing its job. The helper writes to indices 0 and 1 without a bounds check, so n below 2 would throw. Every current caller passes at least 1000, so I'll leave it as is and let the comment describe what the data is for.

While I'm in this area, FileDownload and FileUpload in FTPCom repeat the same open-transfer-raise sequence. I'll fold them into a private TransferFile that takes the command, the FileMode, the completion event and the function name. The upload direction comes from the mode being FileMode.Open, and the local path comes from cmd.sParam. The error reporting through Raise(Error, …) and the completion events should behave as before. The existing round-trip tests cover both directions and now all start with LF and CR, so they should confirm that nothing changed. What the tests need to pin down is that upload and download, compressed or not, in both suites, return exactly the bytes that went in.